Several test files each carry their own copy of the "look up a member's mobile by userid" query, and phone generation is duplicated as well. Some copies build the SQL by string concatenation and the two phone generators use different prefixes. The tests should share one parameterised lookup and one phone generator, so the helpers stay consistent and are maintained in one place.

In this file, the verified-member helper and the transfer test both fetch a mobile with an inline query: they concatenate the userid into "SELECT mobile FROM pridetia_member WHERE userid=" and call ToString before passing the result to GetModelByPhone. The same query also exists as a private static Mobile in the login tests and another in the profile tests. The copy in the member BLL tests is parameterised with @u, which the others are not. Copies like these drift apart. The login tests even have their own NewPhone with a "138" prefix, while Register uses "139".

MemberBllTests already hosts the shared Register helper that every test file calls. So I'll put internal static Mobile(int userid), the parameterised version, and NewPhone there. I'll delete the private copies and point every caller at MemberBllTests. SentCode becomes internal so other tests can reuse it. This is a refactor and behaviour should not change, except that phones created in registration tests now start with 139 like all the others. The existing tests that cover login, transfer and invitations should still pass unchanged.